Across the automation adapter classes, including the vertex wrapper RenvonixVertex, many simple getters and overrides store a value in a throwaway local variable and then return it on the next line. This pattern runs through type getters, the part/session getter, getSource, getText, isObjectValid, MemberwiseClone and ToString. It adds noise and makes trivial accessors look more involved than they are. These methods should return their values directly, making the code easier to read and review. Behaviour and public signatures must stay exactly the same.

In RenvonixVertex, each of these methods assigns a value to a local and then returns that local. get_Type and get_TopologyType do this with the AD_OBJECT_VERTEX and AD_TOPOLOGY_TYPE_VERTEX constants. get_Part does it with this.session, getSource with vertex, getText with null, and isObjectValid with the result of session.isObjectValid(this). MemberwiseClone does it with base.MemberwiseClone(), and ToString does it with ObjectImpl.jloToString(this). The locals do nothing: none is read twice, checked or changed. So I can fold each one into a direct return without changing meaning.

The one spot that needs care is MemberwiseClone. The call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay as its own statement before the return, because it runs first and may have side effects or throw. Only the local that follows it goes away. I also keep every method's declared return type, modifiers and doc comments as they are, so overrides and interface implementations still match.

The same cleanup is going into sibling classes such as RenvonixVertices, RenvonixBody, AnalyzedSketchData and AutomationAdapter. I'm doing it file by file rather than hunting for a shared helper, because there is no logic here to share. A test only needs to pin down that behaviour is unchanged. get_Type and get_TopologyType should return the vertex enums, get_Part should return the session, getSource the wrapped vertex, and getText null. isObjectValid should still pass through to the session, and ToString and MemberwiseClone should still go through ObjectImpl.